The wizard tests have no coverage of the main menu's Save and Load. Their real entry points open file dialogs, so they need the Windows desktop and cannot run in the test environment. As a result, nobody checks that a configuration queried from a cluster, saved to a file and then loaded back keeps its VM names, CPU/RAM/disk sizes, networks and per-host switch bindings. I want a test that exercises the work beneath those menu items on a two-host cluster. It should fail if any of those values are lost or changed in the round trip.

Today the test helper RunDeployAddAsync reproduces MainWindow.Window_Loaded for the deploy and addnode verbs in one piece. It starts the wizard, reads the UnattendedDeployAdd command parameters, applies the template and its settings with the command line's passwords and file, and signs in through LoginViewModel. It then sets each Hyper-V host's VirtualMachineDirectory from Settings.Default.HostDatastore and builds the DeploymentConfigurationSectionViewModel. After that it creates a MainViewModel, downloads the installation files and runs the deploy command. A Save/Load test needs the cluster configuration in exactly the state the main view would show. It does not need the download or the deploy.

The cleanest split is at the point where MainViewModel is created. I'll move everything up to and including the configuration section view model into a new QueryAsync. RunDeployAddAsync keeps its name and behaviour: it awaits QueryAsync and then does the MainViewModel work. Existing tests therefore don't change. Copying the setup into the new test would be the other option the code suggests, but that would duplicate a long sequence that has to track Window_Loaded. If the two drifted apart, the new test would be checking a configuration the real window never produces.

The test can't go through the menu handlers, because those open file dialogs. So it calls what they call underneath. It casts the configuration to IGuestOsConfiguration<HypervXmlConfigurationTemplate>, calls SaveToXmlTemplate to write a file in the test folder, and reloads with Cluster.GetInstance().LoadXmlConfiguration, bounded by the usual Timeout. For the setup, two hosts, "localhost" and "127.0.0.1", go into the estate and into a cluster "hvcluster". The deploy command line points at a host file built from WizardControllerTests.ConfigurationXml for those hosts, with the three passwords and the hvadmin credential.

To make the comparison meaningful, I render the visible state to one string. That string covers each hypervisor's id and computer name, the CPU count, RAM and disk max size, and each network's name, type, DHCP flag, address/CIDR and gateway. It also covers each binding's host, network and switch name, with the switch found by id in VirtualSwitches. The lines are sorted ordinally, so ordering differences after load don't cause false failures. Resolving switches by name rather than id means the test still passes if ids are regenerated on load, as long as the name and host binding survive. I'm using Single for that lookup, so a binding that points at a missing or duplicated switch fails loudly.

Between save and load I mutate the configuration on purpose. CPU goes to 1 and RAM to 1024, every host's ComputerName becomes "EVX-Z", and Networks and NetworkBindings are emptied. Without this, a load that did nothing would still pass. Disk size and switches aren't mutated. Disk size and switch names are still covered by the before/after comparison, but the mutations don't make sure load actually restores them.

Finally, equality alone could pass on a degenerate configuration where both snapshots are empty. So I also assert that the saved snapshot contains a few concrete parts. Those are "localhost EVX-localhost", "4 16384 107374182400", a target network "target1 Target False 127.60.0.0/24", and the binding "127.0.0.1 mirror1 vswitch2". Together they pin a VM name, the resources, a static network and a second host's switch binding.